When the device loop time is set long enough that the polling delay exceeds about two seconds (a loop time above 4000 ms), the chart batching works out to zero samples per update. The live chart then probably stops updating normally. Slow loop times should still give at least one sample per chart update, both at startup and when the loop time changes while polling.

The polling loop sets delayMs to half of _loopTimeValue, with a floor of 500 ms. It then sets batchCount to the integer part of the two-second desiredBatchPeriod divided by delayMs. The comment only covers 1000 and 3000, which give 4 and 1. Once delayMs goes past 2000 the truncating cast gives 0. I haven't checked exactly how batchCount gates the chart update further down the loop. A batch size of zero is probably either never reached or hit on every iteration in a way nobody intended. The same formula is recomputed inside the loop when the loop time changes, so both places need the fix.

The simplest fix is to clamp the result with Math.Max(..., 1) at both sites, which keeps the existing 500 ms floor and two-second target unchanged. I'm not going to cap delayMs instead, because that would poll slow devices faster than their period. I'll update the comment to say the count is at least one. A test should check that a loop time of 1000 gives 4, that 3000 gives 1, and that values above 4000, such as 5000 or 10000, give 1 rather than 0. It should also check that a loop time changed at runtime to a large value gets the same clamp.